The bill system keeps its data in an Access .mdb file that is opened through the Jet OLE DB provider. Jet is not available on every machine, so the app needs to read and write its data in a SQLite database instead. That database sits in the data folder beside the program.

Today Program.strConn is a Jet 4.0 OLE DB string. It points at data\tickdb.mdb through |DataDirectory|, and the database helper class builds every OleDbConnection from it. Jet is what ties us to Access, so it has to go. The helper is moving to System.Data.Odbc, so the string must become an ODBC one for the SQLite3 driver, pointing at tickdb.db. ODBC with Driver=SQLite3 does not expand |DataDirectory| the way the old OLE DB string relied on. For that reason I build an absolute path from AppDomain.CurrentDomain.BaseDirectory plus "data/tickdb.db". That matches how Frmconfig locates data/config.xml.

Edge cases: the path is concatenated straight into the string, so a program directory containing a semicolon would probably break parsing. The SQLite3 ODBC driver must also be installed. Access-specific SQL elsewhere still needs a look. A test should open a connection via strConn and run a simple query against tickdb.db.